When a view is saved, its maximum load and hold time are written as whole numbers, so any fractional value a user sets (for example a hold time of 1.5) is cut off and comes back different after reload. These settings should be saved and restored with their exact values.

Right now the view serializer casts both `view.MaxНагрузка` and `view.ВремяУдержания` to int before handing them to `titleHelper.serialize` under the "Load" and "HoldTime" keys, with defaults of 80 and 2. Whatever precision those properties carry is thrown away at save time. That is probably why a fractional setting gets truncated. Since these properties are probably becoming non-integer elsewhere, the cast has to go rather than be patched with rounding. The neighbouring `горячаяКлавиша` cast stays, because that one is an enum turned into its code.

I will pass the properties straight through and let `serialize` pick the matching overload. I still need to check that an overload exists for the properties' actual type. I also need to check how the int literal defaults 80 and 2 are compared against a non-integer value, so that the default-skip logic still works. The reading side has to parse these keys as the same type. It should also still accept the old integer entries already in saved layouts. A test should round-trip a view with a fractional load and hold time and get identical values back. It should also load a layout holding the old integer values.